The beam-style components build their box with a decreasing width domain, because the negated width interval keeps its original end order. The resulting Box can come out invalid. The box should be valid and still span the same mirrored width and height around the line.

Right now yDomain is built from -widthInterval.T0 + Dx to -widthInterval.T1 + Dx. Suppose the width interval increases, for example -0.1 to 0.1 for W=0.2. Negating each end then gives an interval that runs from high to low. Rhino's Box needs increasing domains, so the box can come out invalid even though its extent is correct. The fix is to swap the ends: -T1 + Dx first, then -T0 + Dx. That keeps the same mirrored span and the same Dx shift, and the domain increases. I could call MakeIncreasing on the interval instead, but swapping is explicit and matches what the comment describes. xDomain and zDomain already increase, so they stay as they are.

The same expression appears in the other box-building components. One of them puts width on plane X, but it builds yDomain the same way, so all of them need the same edit. A test should solve Beam with L=0,0,0;5,0,0, W=0.2, H=0.4. It should assert that the box is valid and that its bounds run from (0,-0.1,-0.2) to (5,0.1,0.2). It should also check the mid-line and section plane outputs.